The player session tests run real libmpv against a generated two-second clip. That clip has only video and subtitles, so the audio path is never checked. We want the clip to carry a sound track and the test to confirm that mpv reports an audio track. Playback should still reach the end on test machines and CI hosts that have no sound device.

Right now the test helper runs ffmpeg with a lavfi testsrc2 video source plus an SRT file and writes an mpeg4/srt mkv. The playback test then asserts that "video" and "sub" appear in r.Tracks. No audio stream is ever created, so a regression in how the session reports audio tracks, or in how mpv handles audio output, would go unnoticed. I'll add a second lavfi input, sine, and encode it with mp2. That is a plain encoder that any ffmpeg build should have, unlike something that needs an external library. The existing -t 2 keeps the output at two seconds even though sine is endless, and the video input and subtitle inputs stay as they are. Then I assert that "audio" is in r.Tracks next to the other two.

The risk is headless environments. With a real audio stream, mpv tries to open an audio output, and on a box with no sound server that can fail. That would break playback, and then the Ended, Error and position assertions would fail too. So the Mpv option set also gains audio-fallback-to-null=yes, which makes mpv fall back to a null output instead of failing. That also matches what we want from the real app when no device exists. The test should pin down that playback still ends cleanly with Error null, and that positions still advance, now with an audio track present. The doc comment on the test class needs updating to mention sound.